In the payment screen's lesser-value grid (uwgCXCMenorValor), users cannot type an amount in the "Este Pago" cell. They can select it, but the value cannot be edited, unlike the advances grid where it stays editable. Users need to enter a partial lesser-value payment the same way as the other documents, with the cheque total updating. The tests should also stop hiding cells that the grid refuses to edit.

Right now the control that builds the lesser-value grid sets the "Este Pago" column to Activation.ActivateOnly. A user can focus the cell but cannot change it, so the lesser-value amount always stays at whatever it was loaded with. The comment there presents this as intended, in contrast to the advances grid, but the wanted behaviour is for both grids to match. So I change that column to Activation.AllowEdit and reword the comment. "Nuevo Saldo" still comes from the "[Saldo]-[Este Pago]" formula, so an edited payment should carry through.

The test helper Editar currently calls the non-public EditarPorUsuario directly after activating the row, which probably bypasses the grid's own activation rules. A test could then "type" into a locked cell and pass, so it would never have caught this. I make Editar read the non-public Editable property first and do nothing when the cell is not editable. That is how a real user would experience it. The scenario test then types "0.20" into the first lesser-value row's "Este pago" cell and asserts that Cheque becomes the same sum with 0.20 subtracted in place of 0.35. With the old ActivateOnly setting, that assertion would now fail, which is the point. The existing check that administrative advances stay Disabled is unaffected.